When a wire web has no source, cutting its endpoints produces the wrong kind of connection. Each endpoint should become a sink connection, since nothing can drive the temporary data item. Webs that do have a source must keep working correctly.

In this path, startingChannelType comes from anySource when there is one, otherwise from firstMember. Every terminal in endpointTerminals then goes through CutEndpoint, with a boolean computed as anySource == null. The comment just above says that when the web has no source, every endpoint is cut as a sink connection. The flag is inverted against that. A sourceless web passes true, and a sourced web passes false. The second parameter probably means something like "the web has a driver, so this endpoint may be cut as a source". I still need to confirm its meaning in CutEndpoint before relying on that reading. The fix is to pass anySource != null, so a sourceless web gives false and every endpoint is cut as a sink, as the comment states.

I am only changing the call site. Renaming or inverting the parameter inside CutEndpoint would touch its other callers, and the comment already describes the behaviour I want. The spiderWires pass through CutCycleThreads runs after the endpoints are cut and does not use the flag. It should need no change, though its result depends on the endpoint cuts. A test should cover two webs. In a web with no source, every endpoint must be cut as a sink. In a web with a source, the source terminal must still drive the endpoints as before.